When colorants in a formula are sorted in descending order, they are still grouped by ascending sequence number. Only the concentration tiebreak within a group is reversed. Descending should reverse the whole ordering, sequence numbers included, so that both sort directions behave consistently.

The comparer looks up a sequence number for each colorant with GetSequenceNr. When the two sequence numbers are equal, it compares concentrations through temp and temp1, which are swapped according to _order. Because of that swap, the tiebreak already follows the setting. When the sequence numbers differ, though, it always returns xSeq.CompareTo(ySeq), and the comment says outright that this is always ascending. The result is that a descending sort only flips the order within each group, not the order of the groups themselves.

I'll make the sequence comparison depend on _order the same way, using ySeq.CompareTo(xSeq) for descending. I could reuse temp/temp1 and call GetSequenceNr again, but xSeq and ySeq are already computed, so flipping them directly is cheaper. I'll also update the comment. A test should check that descending puts higher sequence numbers first, that ties still order by concentration from high to low, and that ascending output stays unchanged. Callers that depend on the old grouping probably need a look.